Many source files in the MSIGeneratorWPF project carry using directives they no longer need, and some point at namespaces that probably no longer exist. This clutters the code, produces warnings and hides the real dependencies. I want every file's using list to hold only what it actually uses.

This file imports MSIGeneratorWPF.BAL.Snapshots, MSIGeneratorWPF.Common, MSIGeneratorWPF.Common.Interfaces and MSIGeneratorWPF.Utils.StartInf, but probably none of its code resolves a type through them. I'll drop those four and keep everything else untouched, since the other directives are still referenced. Deleting the whole block and letting the IDE re-add imports would churn ordering across the file, so I'd rather remove only the dead ones.

The same cleanup spans many files. Some of them need small fixes where a removed import was masking a qualified or static use. For example, FileSystemMonitor becomes a static import, SummaryInfo gets an alias to avoid ambiguity, and TranslationManager and SelectModeWrapper calls get shortened names. The real check is that the solution still compiles with no new ambiguous-reference errors and that behaviour is unchanged. Before I drop MSIGeneratorWPF.Common, I still need to confirm that no extension methods come from it, because the compiler won't point to those lookups directly.